The data types and the JetDataItemInfos catalogue serialization now live in the shared Common library instead of in Motion. The Motion data code still imports the old Motion namespaces, so it does not build. It should build against the shared types, without the same types being defined twice and without ambiguous names.

This file in Solnolia.Motion.Data pulls in Solnolia.Motion.DataTypes and imports Solnolia.Motion.DataTypes.Serialization.JetDataItemInfos as a namespace. Those types now come from Solnolia.Common.DataTypes. The catalogue class is Solnolia.Common.DataTypes.Serialization.JetDataItemInfos, and it is a type, not a namespace. So its nested info classes have to be brought in with a using static directive, not a plain using.

Two new name clashes probably appear. With both Solnolia.Common.DataTypes and Solnolia.Common.DataTypes.Serialization imported, the simple name JetDataItemInfos can be read as more than one thing. DriveType may also clash with a type of the same name from the newly imported namespace, or from the using static import. I add using aliases that pin JetDataItemInfos and DriveType to the Common types. This keeps the existing references in the file body unchanged, so I don't have to fully qualify every use. Most of the sibling Motion.Data files get the JetDataItemInfos alias too, and one of them also gets the DriveType alias.

I still need to check that every nested info type the file uses exists in the Common JetDataItemInfos. The main test is that the solution compiles. After that, a load of the motion XML catalogue should give the same data items as before.